The timeout-cancellation service and the paused-synchronization service in the workflow engine, and the scheduled-system-actions code elsewhere, all guard their shared counters and in-progress lists with one mutex, but they reach it through the name `scheduledActionsMutex`. These services need to reference the same mutex under the name the project now standardizes on. If any caller takes the lock under one name and releases it under another, the slot counts drift or the release fails. The concurrency limits and the acquire/release behaviour must stay exactly as they are.

Right now both services in this file serialize through `scheduledActionsMutex`. The timeout service takes it with WaitOne and checks `timeoutSystemActionsCounter` against `Settings.EngineServiceMaxTimeoutSystemActions`. It returns early if the limit is reached. Otherwise it reads the due rows with `GetSystemActionsInTimeoutWithException`, passing in `TimeoutSystemActionRequestsInProgress`, and releases either after the read or in the catch before rethrowing. Per row it takes the mutex again, rechecks the limit (break), checks the in-progress list (continue), takes a slot and releases. The finally block gives the slot back under the mutex only when `timeoutSystemActionInProcess` was set. The paused-synchro service follows the same pattern with `pausedSynchroActionsCounter`, `PausedSynchroActionRequestsInProgress` and `GetOverdueSynchronizationActions`.

The need is a consistent reference. The scheduled-system-actions code in another file is moving from `scheduledActionsMutex` to `Mut`, and the services here have to follow. The comments here say this is "the same mutex as the timeout service" and that other runs share it. That only holds if every participant names the same object. I should still look at where `Mut` is declared, to confirm it is the single shared instance and not a second mutex. The unused `DalviVio.My.Security` import is also being dropped in that other file. I'll check that nothing there still relies on it.

I'm doing a straight substitution of the reference and leaving the acquire/release structure alone. The repeated WaitOne/ReleaseMutex pairs invite a rewrite into a lock block or a disposable guard. I'm not doing that here. Each release point sits on a specific exit: the early return, the catch before the rethrow, the break, the continue, after the slot is reserved, and in the finally. The comments document that every one of these paths must release. Reshaping the control flow in the same step would make a rename harder to review and could shift when the lock is held relative to the query. In particular, the in-progress list is deliberately passed to the query while the lock is held.

The edge case that matters is an incomplete rename. A Mutex can only be released by the thread that owns it. If one site waited on `Mut` and another released `scheduledActionsMutex`, the release would throw an ApplicationException, or the real lock would stay held and block every later run. So every WaitOne and every ReleaseMutex in both services has to change together, including the finally blocks that decrement the counters and remove the request ids. Missing one there would leak a slot on every run until the limit is permanently reached. The same applies to the other file and to any further callers in the project, which I'll search for by the old name.

Nothing else about behaviour changes. The limit settings, counters, lists, the points where slots are taken, and the trace messages all stay as they are. Only the field name used for synchronization differs. Whether the old name is removed or kept as an alias depends on the declaration site, which I'll confirm. Keeping both names pointing at different objects would be worse than either choice.

Tests should pin down that the timeout and paused-synchro paths still respect their maximums under concurrent calls. They should check that both counters return to zero after a run, including when an action throws. They should also check that a query exception leaves the mutex free, so a following call can proceed. A test running the scheduled, timeout and paused-synchro services at once would confirm they contend on one lock and do not deadlock or throw on release.